The audio manager has three bugs in music and sound handling. First, when music is muted and then unmuted, the volume jumps to full instead of returning to the volume the track was started with. Second, while sounds are paused, the pool that hands out sound sources treats a paused source as free. A new sound can take it over, and the paused sound is lost when playback resumes. Third, releasing the music track can leave a stale clip on the music source. Unmuting should restore the track's own volume, paused sounds should survive until resumed or stopped, and releasing music should always clear the clip.

The music-off setter sets `_musicAudioSource.volume` to 0 or a hard-coded 1. `PlayAudioClipMusic` applies the caller's volume only once, when the clip starts, so turning music off and on loses that volume. I'll remember the volume passed to `PlayAudioClipMusic` in a field, default it to 1, and have the setter restore from it. Reading `_musicAudioSource.volume` back isn't an option, because it is already 0 while muted.

The free-source lookup returns the first source whose `isPlaying` is false. A paused source also reports false, so once the pause method pauses the non-local sounds, those sources look free and can be reassigned. I'll record each source that the pause method pauses in a set, skip members of that set in the lookup, and clear the set both in the unpause-all path and in stop-all. If the set is not cleared on stop, sources could stay locked forever.

Edge cases: if every source is paused, the lookup falls through to whatever it does after the loop. That path probably needs a look to confirm it behaves sensibly. In the music release method, the clip is cleared only inside the branch that requires a non-empty `_musicUri` and a non-null clip, so a clip set without a URI stays attached. I'll keep the destroy call conditional but null the clip unconditionally.

Tests should cover three things. Playing music at 0.5, muting and unmuting should end at 0.5. With sounds paused, playing a new sound must not reuse a paused source. After resume or stop, those sources are available again.